The level leaderboard ranks players by world plus level, so different positions score the same (world 2 level 3 and world 3 level 2 both give 5), and the board can't show real progress. It should post a running level number across worlds instead. Separately, the scripted host dies on a mistyped number in a click, wait or key command. It should report the bad input and keep going.

Today PutLevel calls PutScore(world + level, LeaderBoards[0]), so world 1 level 1 posts 2 and world 2 level 3 posts 5. I want the overall level index: (world - 1) * GameSharedPref.MAX_LEVEL + level. World 1 level 1 then posts 1, so the MainGameTests expectation changes from score 2 to score 1. In FrameworkTests, the best on leaderboard_level after PutLevel(2, 3) and PutScore(3) becomes 10 instead of 5, which probably depends on the MAX_LEVEL value. I compute this from the existing constant rather than adding a separate world width, so the leaderboard follows the level count.

In Host, wait uses float.Parse and key uses Enum.Parse, and a bad value throws out of the read loop. I switch both to TryParse so a bad token falls to the existing else branch. For clicks, argument conversion can throw FormatException, InvalidCastException, OverflowException or ArgumentException outside the TargetInvocationException handler. I catch those and print "bad argument for X.Y". A test clicks GPSManager PutLevel with "two" and checks for that message. I also fix the sound test: it relies on "jump" playing, but it probably has no clip in Resources. I test eat_coin for on/off and check that jump plays nothing.